The form code does not compile. SubForm is spread over several source files, but each piece declares it as a separate ordinary class, so the compiler sees duplicate type definitions. Several files also import namespaces that do not exist in this project, and some members are referenced in ways the compiler rejects. I want all the pieces to build together as one SubForm, with each field and constant declared exactly once, and every using directive pointing at something real. The behaviour of the menus and drawing code must stay exactly as it is now.

Right now this file declares SubForm as a plain class deriving from MyFormBase. It also declares the type constants TYPE_TEST, TYPE_TEST2 and TYPE_SAVE_MENU, TITLE_HEIGHT, the working state (apdat_, canvas_, formMan_, type_, scrollValue_, select_, frame_, menus_, result_, the touch drag flags, TDragOn and TDragStart, and the camera vectors), and the configData_ table. At least one other file also declares SubForm as a plain class over MyFormBase, and that file defines Update2. Two non-partial declarations of the same type in one namespace are a hard compile error. That is the root problem. The imports of guide, inputbox, bririlin.unity.util.io and bririlin.unity.util.sound are a second source of errors, because nothing here resolves them.

The fix the code points to is to mark every SubForm declaration as partial so the compiler merges them into one type. Once they merge, any member declared in more than one part becomes a duplicate. So this file should stop declaring the fields, constants and configData_ table, and each should remain in exactly one part. DrawMenu still reads canvas_ and T_Menu, and an earlier method here writes menus_, so the surviving declarations have to exist elsewhere. I'll check that every one of them is declared once in the merged type, and that their initial values match what is here today. That covers canvas_ and menus_ starting as null, touchCameraSpeed_ as a fresh Vector3D, and the exact configData_ rows. The alternative, renaming one class or folding everything into one file, would touch far more code and break callers that expect a single SubForm.

I'll drop the unresolvable using directives here and in the sibling files, keeping only those that something still needs. In DrawMenu, the LF call no longer needs the MyFormBase qualifier, since SubForm inherits from it. The LT call can stay qualified.

Other parts need the same cleanup. Some code reaches CONFIG_NAMES, CONFIG_VALUES, CONFIG_VALUE_MAX and CONFIG_VALUE_REVERSE through `this`, which fails if those members are static. Those references should become plain names. Elsewhere, a long update routine that qualifies its members with `this` is simplified to bare member names, which only works if those members resolve in that context. MapCheck is probably called with six arguments somewhere, so giving TGoal a default of 0 keeps those calls compiling without changing callers that pass all seven. The naming clash is the part to watch. After merging, a local or parameter such as TDragOn could now shadow a field from another part, so I'll scan for that.

Passing the build is the main test. After that, I'd check that the menu renders the same text positions and cursor animation, and that the config screen cycles select_ and wraps values modulo CONFIG_VALUE_MAX as before. That includes skipping CONFIG_CURRENCY for languages other than ja-JP and en-US.